The algorithms controller in the Telegram bot no longer builds against the current engine and model code. Its relative `Models.EngineModels` references to order states probably resolve to the wrong namespace. Its parameter label and value formatting still point at the older TWAP and limit-TWAP parameter types rather than the Smart TWAP parameters the bot now builds. And the algo summary assumes an order value is always known. The bot should compile again, show the same labels and formatting for time span and deviation, and cope with a value that cannot be computed.

Right now the order-count summary filters orders with `Models.EngineModels.OrderState.New`, `PartiallyFilled`, `Filled` and `Cancelled`, written as a relative namespace. Sibling controllers in the same area have the same problem: one writes `Models.EngineModels.Algos.Execution.ValidationFeedbackType.Error` the same way, and another now imports `MITEVEX.WebService.Models`. A relative `Models` is fragile once another `Models` namespace or type is in scope, so it probably no longer binds where it should. I'll fully qualify these as `MITEVEX.Models.EngineModels.OrderState`. That is clearer than adding a using alias, and it matches what I'm doing in the bulk-close code.

`GetParameterLabel` and `FormatParameterValue` switch on `property.Name` with `nameof(TWAPOrderParameters.TotalTimeSpanInSeconds)` and `nameof(LimitTWAPOrderParameters.DeviationPercent)`. The trade controller builds `SmartTWAPParams`, so I'll take both names from `SmartTWAPParams`. Because `nameof` only yields the member name, the match still works on "TotalTimeSpanInSeconds" and "DeviationPercent". "Total Time Span" and "Deviation" stay the same. `FormatTimeSpan` still applies when the value is an `int`, and `FormatPercent` still applies when it is a `decimal`. Other properties keep falling back to `DisplayNameAttribute` or the raw name. One thing to confirm is that `SmartTWAPParams` really exposes both members under those names. If it doesn't, the build will say so.

The summary record's `Value` goes from `decimal` to `decimal?`. The value probably comes from a price that may be missing, so forcing a non-null decimal would either fail to compile or show a made-up zero. I still need to check every place that reads `Value` in this file. Any formatting or arithmetic on it must handle null, most likely by showing a placeholder rather than throwing. `AverageExecutionPrice` is already nullable, so I can follow however it is rendered.

Other files need matching fixes. In the bulk-close code, `Logger` becomes `_logger` and the validation type gets the full namespace. In the Smart TWAP builder, the clip-size and orderbook-level helpers become static `AlgoUIHelper` calls. In the trade controller, named arguments change to `useBboWhenNoPrice` and `forceReplace`, and `Site` becomes `ExchangeSite`. A test should check three things: a Smart TWAP's time span and deviation get their labels and formatted values, the open/filled/cancelled counts match the order states, and an algo with a null `Value` renders without an exception.